The partner type values are moving to new names across the solution: payables, receivables and not set. Other controllers already use the new names, but the GL report rows controller still refers to the old supplier value, so it no longer matches and the project probably stops building. The controller should use the payables value wherever it means a supplier. It must behave exactly as before: supplier-side GL rows still open the divide popup, and invoice-linked report rows still open partner details as payables. Nothing users see should change.

In GLReportRowsVC, the divide action looks at the GLRows behind the selected report row. It fills in mGLReportRowsDivide and pulls the customer into the popup's object space only when PartnerType is ePartnerType.Connection or ePartnerType.Supplier. Two detail handlers call ViewPDCI.ViewPDCIDetail once per kind of source document. For an InvoiceHeader they pass a hard-coded ePartnerType.Supplier. For a RegistryHeader they pass ePartnerType.Connection. For a GL row they pass the row's own PartnerType. One handler takes CustomersFrom from the invoice header and the other from GLReport.

Other call sites now use ePartnerType.ePayabels where they used Supplier or Supliers, eReceivables where they used Customers, and eNotSet where they used None. So the enum members have probably been renamed and the old Supplier member is gone. The spelling of ePayabels is odd, but it is the name the rest of the code now uses, so I match it exactly. Adding an alias member or a second spelling would bring back the ambiguity these renames seem meant to remove. In this file the change is a straight swap of Supplier for ePayabels in three places. Connection and the row-derived PartnerType stay as they are.

The divide condition uses Or rather than OrElse. Both sides are cheap enum comparisons, so I leave that alone and keep the change to the rename. I should also check the rest of this file for any remaining Customers, Supplier, Supliers or None references to ePartnerType, and the same across the project. In BankImportVC Supliers became ePayabels, and in ContractRowsVC Supplier did. If any code compares against a stored integer, the numeric values behind the renamed members need a look, so that rows saved before the rename still compare equal.

A test should confirm two things. First, a GL row whose PartnerType is ePayabels still passes the divide check and sets GLRows_Oid on the divide object. Second, a Connection row also passes, and an eReceivables row does not, since only Connection and payables were accepted before. For both detail handlers, a report row with an InvoiceHeader should reach ViewPDCIDetail with ePayabels and the right CustomersFrom source. A clean build of the whole solution is the main check that no old member names are left.